When filtering hospitals by range, the upper bound on IsSuspended is ignored. Every other range field respects both its lower and upper value, but an IsSuspended "to" value has no effect on the results. It should narrow results the way the other range fields do.

The filter string is built by appending one fragment per bound. For each range field there is a pair, such as DateAdded_1/DateAdded_2 and AnnualRetainerShip_1/AnnualRetainerShip_2. Each adds a ">=" or "<=" condition on the MN_Hospital column when that value HasValue. For IsSuspended only the _1 (">=") branch exists. So IsSuspended_2, which is probably a property on this model, is silently dropped. The cause looks like a missed line in an otherwise mechanical pattern.

The fix is to add the missing "<=" fragment right after the ">=" one. It uses Utils.valNull(..., true) exactly like the neighbouring numeric and flag fields, so quoting and null handling match. If IsSuspended_2 has no value, nothing is added, which keeps current behaviour. A test should set only IsSuspended_2 and check that the built string contains the IsSuspended "<=" condition. A second test should set both bounds and check that both conditions appear.